When a transfer offer mixes rounds and players, leaves the player choice open (AJOIN), and names one round but no player, settling it fails. This leaves the offer unsettled in the world. Such an offer should settle like any other, keeping its player slots as they are.

In the settling code, an optional player choice (DraftPlayerOption set to AJOIN) keeps the better-rated player. If t1 <= t2 and draftPlayerMain is non-null, the main player is kept. Otherwise the AJOIN branch always takes draftPlayerOptionValue and reads its PlayerType and Id. When the offer names no player, draftPlayerOptionValue is probably null, because the option value player id is 0. The else branch then dereferences null and settling throws. The fix is to guard that branch on draftPlayerOptionValue being non-null. An offer naming no player then falls through and its slots stay untouched. I'll also extend the comment to say so. I prefer this to inventing a substitute player, because with no player named there is nothing to choose.

The test builds an offer with one round, AJOIN and no player, runs SettleOffer, and checks that no offer remains for world 1. That pins down that settling completes instead of throwing.